EquationLabelCache.GetInstance is not thread-safe. When several threads call it at the same moment for the first time, each can build its own cache, so labels get cached in separate instances and the counters go out of step. I want GetInstance to hand every caller the same single instance, whatever the threading.

Right now GetInstance does an unguarded check-then-create on the static instance field. Two threads can both see null and both construct an EquationLabelCache. One of those objects then gets overwritten, but any caller that already holds it keeps adding to its own labelMap and its own counters, nPixels and nGet. The class already has a SyncLock field, but it is an instance field. It probably guards the per-instance map, and it cannot protect creation of the static field because it does not exist until an instance does.

So I'll add a separate static readonly lock object and put both the null check and the return inside the lock. I'm choosing a plain lock over double-checked locking or Lazy<T> because it is simple and clearly correct, and the cost is negligible here. A test should call GetInstance from many threads at once and assert that every call returns the same reference.